In the number parser, the flag that decides whether a number gets split into a local area code and a local number is called vStartsWithZero. That name doesn't match what the flag means. It is set when LocalAreaHelper finds a matching local area and what follows that code is longer than an internal extension. Nothing in it checks for a leading zero. Readers are misled about the rule. Please rename it in both places it is used so the name says what it decides. Parsing behaviour must not change.

In two methods, one working on pCall.CallInfo and one on pNumber, the parser looks up local area info with LocalAreaHelper.GetLocalAreaInfo. If the lookup returns something, it sets vStartsWithZero to true. It then sets it back to false when the length of RegionCodeAndLocalNumber minus the length of the found LocalAreaCode is less than or equal to MaxLengthInternalNumbers. When the flag is still true, the code fills the area code field and puts the rest of the number, the Substring after the code, into the local number field. So the flag really means "use this local area code." Whether a zero appears anywhere is decided inside the helper, if at all, and not by this check. The name was probably left over from an earlier rule and now hides the length guard, which the inline comment in the first method explains.

I'll rename the flag vUseLocalAreaCode everywhere it is declared, assigned and tested, in both methods. An obvious alternative is to fold the lookup and the length test into one boolean expression and drop the mutable flag. I'm not doing that here. The purpose is readability without any change in behaviour, and keeping the same structure makes that easy to check. The comment about short local numbers stays where it is, because it now matches the variable name. Both variables are locals, so nothing outside the file depends on the name, but I should still search the project for any other vStartsWithZero that copies this logic.

Behaviour must stay exactly the same. A test should pin down three cases. First, a number where no local area is found leaves the area code unset. Second, a number whose remainder after the area code is exactly MaxLengthInternalNumbers long is not split, because the comparison is inclusive. Third, a number whose remainder is one digit longer is split into area code and local number.